The COM-facing add-in class and the ZPL printing helper contain names that are unclear, misspelled or leftover: a member counter called `expocenum`, a temporary array that is stored only to be copied once, a redundant cast when filling the info array, and in the printer code spellings such as `TemporyDirectory`, `getresponce`, `bufa` and a CRC routine named `Calc`. Readers have to guess what these mean. I want the code cleaned up so the names say what they hold, with no change to what the add-in exposes or how it behaves at runtime.

In the add-in's initialisation, a single integer counter walks the interfaces returned by GetInterfaces. It gives each method, and then each property of that interface, a running number. That number is the value in nameToNumber and propertyNameToNumber and the key in numberToParams and numberToRetVal. The counter's name, `expocenum`, doesn't say this. I'll rename it to `memberNumber`, because it really is the member's position in that running order. The rename touches only the local and its uses, so the numbering order and the Add-throws-on-duplicate behaviour described in the comment are unchanged. After the loop, `allproperty` only holds type.GetProperties() long enough to be assigned to allPropertyInfo, so I'll assign it directly. In GetInfo, `(Object)1000` boxes the same way as a plain `1000` written into an object array, so I'll drop the cast.

The same pass covers the printer helper. I'll rename the misspelled `TemporyDirectory` property, the `getresponce` parameter, the `bufa` status string and `Calc`, which becomes `CalculateCrc16`. I'll also fold the two interpolated strings at the end of the ZPL job into one literal with identical text. Every caller of the renamed members has to change too, and I still need to check for any other use of `Calc`, `TemporyDirectory` or `getresponce`. `SendZplCommand` is public, so callers that pass the argument by name would also need updating.

None of this should alter behaviour. A useful test builds the add-in object and checks that the method and property numbers, parameter counts and return-value flags match before and after. It should also check that GetInfo still writes 1000 into the first slot and that the generated ZPL string is unchanged.